The localized-text lookup on the `_xxxxx__xxxxxxx_xx____xx` class has an unreadable name, `___x_xxx_x_x___x_xxxxx_x`. Anyone reading a dialog or a delete flow cannot tell that the call returns display text. The method is called with the same three-argument shape across many UI files, such as dialog titles, labels, tooltips and confirmation prompts. It should have a descriptive name that says it fetches a text string, and every caller should use that name. Runtime behaviour, arguments and the strings shown to users must stay exactly as they are.

In this delete flow the code first bails out with a message built from two lookups on `_xxxxx__xxxxxxx_xx____xx`. It then compares the confirmation dialog's result against a third lookup. Inside the background `Task.Run`, a fourth lookup is passed as the label for a new operation. Each call goes through `___x_xxx_x_x___x_xxxxx_x`, passing an encoded key via `Decode(...)`, `0` and `false`. The name says nothing, so the dialog-result comparison in particular is hard to read. It looks like an opaque token check when it is really "did the user pick the button whose label is this text".

The fix is a pure rename to `GetText`, which matches what the method evidently does and reads naturally at every call site. I am not adding a wrapper or alias that keeps the old name alive. That would leave two names for one operation, and the old one would keep spreading. The arguments, including the `Decode` payloads and the `0, false` flags, stay byte-for-byte identical so the looked-up strings cannot change. The comparison with `confirmDeleteDialog`'s result still compares the same string against the same return value, so the confirm path behaves as before.

The method's declaration has to be renamed too. Every other caller must switch in the same change, because a stale reference will fail to build: ShareUserDialog, HomeServiceSitesDialog, the menu and tooltip code, and whatever else calls it. A project-wide search for the old identifier should come back empty afterwards, including any reflection or string-based references, which I still need to check for. This is a compile-level refactor, so there is no new behaviour to test. Existing tests that exercise dialogs or the delete confirmation should pass unchanged. A useful check is that a known key still returns the same text through `GetText`.